The test project has several copies of the same helper for finding a control of a given type somewhere under a parent, one in each UI test class. The copies have drifted apart. Some take a Predicate and some a Func. One checks the root itself and the others check only its descendants. One class keeps a no-filter overload while another passes "c => true" to get the same effect. I want a single shared lookup, with an optional filter, that every UI test uses. That way the tests search the control tree the same way and the next test class does not grow its own copy.

In this test class there is a private static Find<T>(Control parent). It walks parent.Controls recursively, and for each child it tries "c as T" before descending into that child, so the first match in depth-first order wins. There is no filter. The class reaches the tools panel, the style drop-down panel and the layer drop-down panel through it. It has two more reflection helpers, Field and Call, which have nothing to do with this work.

The sibling test classes each have their own version. One is Find<T>(Control, Predicate<T>): it looks only below the parent and tests each child against the predicate before recursing. Another is a pair, Find<T>(Control root, Func<T,bool>) and Find<T>(Control root). That pair tests the root itself first, and the no-filter overload forwards "c => true". There is also a call site, Find<NumericSlider>(form, c => true), that only wants the first slider in the form but has to supply a dummy predicate. None of this difference is deliberate. It is plain duplication. UserInput is already the shared static helper for driving controls in tests, so it is the natural home for one Find.

I'll add Find<T>(Control parent, Func<T,bool> match = null) to UserInput. It takes the first control of type T that satisfies match, or simply the first of type T when match is null. Because the filter is optional, one method replaces both the filtered and the unfiltered copies, and callers stop writing "c => true". I'd rather not write yet another recursive walker. ModalSteps.All(parent) already enumerates a control tree, so filtering it with OfType<T>().FirstOrDefault keeps the traversal in one place. I'll choose Func over Predicate because lambdas convert to either at the call sites, and Func fits LINQ directly.

The main risk is that the semantics now depend on ModalSteps.All. I need to check two things about it: whether it yields the parent itself, and whether it enumerates depth-first in Controls order. If it includes the root, the copies that looked only at children now also test the root. At the current call sites that looks harmless. A V12MessageBox is not a Button, a form is not a ValueWidget or PushButton, and a SplittableView is unlikely to be named "EmptyControl". If the order differs, a search that used to stop at one match could return another when several controls qualify. The palette lookups for ToolsPanel, StyleDropDownPanel and LayerDropDownPanel probably have exactly one instance each, and the slider lookup in the stroke form has to be checked in the same way. When nothing matches, the result is still null. The Assert.Null checks on EmptyControl and SecondaryView depend on that.

Beyond adding the shared method, I have to delete the local Find in this class and switch its six call sites to UserInput.Find. The same goes for the other test classes, including the Button helper, which just forwards to the shared method, and the Answer helper, which calls it inside WhenOpen. UserInput will need a System.Linq import for OfType and FirstOrDefault. The Field and Call helpers in this class stay local, because nothing else uses them.

No new test is strictly needed. The existing UI tests exercise every shape of the lookup: with no filter, with a filter on Text, with a filter on a descriptor type, and with a null result expected. They should pass unchanged. The things worth pinning down are that Find with no match argument returns the first control of the type, that a failed match returns null and does not throw, and that the tools-panel tests still get the same ToolsPanel and drop-down panels they got before.